When a symbolic trace configuration is exported and the trigger variable does not exist (for example GVL.xMissing), every variable written after it gets the wrong type. Its Class and Size come from the fallback best-fitting type instead of from its own declaration. One unknown variable should affect only its own entry, and later valid variables should keep their real class and size.

Today _bNotATraceVariableFound is set as soon as any variable turns out not to be a trace variable, and nothing clears it until the next reset. HandleValidTraceVar checks this flag first. Once it is set, it returns a simple type of the current best-fitting class instead of the expression's type. So when the trigger variable is written first and is missing, every real variable after it, such as a REAL, picks up the fallback class and size.

The fix belongs where each variable's type is determined. In the branch that calls _detType for stName, I clear the flag right before the call, so the flag describes only the variable being written. A reset after each HandleValidTraceVar call would also work, but clearing it just before the lookup is simpler, since it does not depend on which callback path ran. I also need to reword the field comment and the comment in HandleValidTraceVar to describe the per-variable meaning. The test exports with an active trigger set to GVL.xMissing and asserts that variable 1 is written with the Real class and a size of 4.